The bank robbery mission's rule for the safe has no test: money should count only while both the player and the AI team mate stand in the safe. When the player is alone, the HUD should say "You can't steal alone. Call your teammate!" and no money counter should appear. Once the team mate arrives, the amount should rise. A regression test is wanted.

The mission tests already start missions through StartMission and SkipIntro and drive the engine with Engine.Run and Play.Until. I am adding a test for the bank safe. It starts a BankRobberyRobber mission as the Robber, puts the player inside the safe at (12, 0, -20), and moves the team AI far away to (40, 0, 0). After a short run the HUD's bigInfoText should hold exactly "You can't steal alone. Call your teammate!". No GUI draw should begin with "$". The team mate probably walks back to the player by itself, so I wait up to 20 seconds for a "$" draw to show up instead of teleporting him. Waiting also checks that he actually comes.

Counting must rise over time, not just turn on. So I read the value, run half a second, and expect a larger number. A small helper parses the last "$" draw in Engine.GuiDraws after the dollar sign. Taking the last draw avoids reading a stale value from earlier in the frame. That helper assumes the text is a plain integer. If the format uses separators, the parse will need a look.